The level-scene test classes for skills, level play and game events each carry their own copies of the same helpers: the current level, entering a level, touching the screen at a world point, tapping a site, building a tower and spawning a mob. The copies have already drifted apart in small ways, for example in how a level is entered and whether difficulty is set. These helpers should live in one shared place so the classes stay consistent. The Flame Strike test should also cover the upgraded skill's lingering effect, where the struck spot keeps hurting a mob that stands in it.

Right now SkillTests derives from DataWorld and defines its own Level property and EnterLevel, Touch, Build and Spawn helpers. LevelTests derives from World and defines nearly the same set, plus Site and Tap, with an EnterLevel that takes a scene name and a difficulty. EventTests has an Enter that only loads the level, and its own Tap. Each copy does a little less or a little more than the others. SkillTests' EnterLevel marks the previous level as passed and taps the tutorial slides away. LevelTests' sets difficulty. EventTests' does neither. Spawn is the same code, copied, and Build does the same tap and click written a little differently.

I want one abstract base, a LevelWorld on top of DataWorld, that all three classes inherit. It will hold Level, Site, Touch, Tap (written in terms of Touch), Build (written in terms of Tap and Site) and Spawn. EnterLevel will take a level number that defaults to 1 and a difficulty that defaults to Hard. When the number is above 1 it marks the previous level as passed, and otherwise it passes null. I could base the shared version on the scene-name form from LevelTests, but SkillTests already works with level numbers through Level(n), so numbers are the better fit. LevelTests' win test then calls EnterLevel(1, aDifficulty).

There is one edge case. EventTests' image-tutorial test needs the tutorial slides to stay visible, and the shared EnterLevel taps them away. So that test should not call EnterLevel. Instead it will mark level 1 passed itself, wait, load level 2 and wait again. The other event tests load level 1, which has the dialog tutorial rather than the TutorialAnimator, so switching them to EnterLevel() should be harmless. Setting difficulty to Hard by default probably does not affect them, but the gold and tutorial assertions are worth a run to confirm. With the helpers gone, SkillTests no longer uses System.Globalization, and neither do the other two, so that using directive can go from each.

For the Flame Strike test, I will unlock the skill's upgrade on the profile before entering the level by calling UnlockSkillUpgrade(SkillTypes.FlameStrike, 2, 2). I am not sure exactly what the two numeric arguments mean, so that needs a check against the profile code. The new assertion comes after the existing hit checks, where the mob inside has 50 health and the one outside has 100. I will move the mob inside onto the struck spot at z 15, wait one second, and expect its health to drop to 45. That pins down the lingering damage.

The extra second of waiting shifts the cooldown check. Before, the test waited 14 seconds after the first click and then expected the button to be active again. To keep the same total time since the cast, that wait becomes 13. The test still asserts the button is inactive right after casting and active once the cooldown has passed.